In the fallback branch that searches a list by a user's display name, the query variable is called `query1`, which says nothing about its purpose. It should get a descriptive name so the two-step lookup reads clearly, with behaviour left exactly as it is.

When the first lookup returns no items, the method builds a second SPQuery. This query uses the same row limit from CoreSPCompatible.GetQueryLimit() and the same recursive scope. It matches fieldRefName against the escaped LookupValue of fieldUserValue, and its result replaces items. The variable is named `query1`, which suggests only that it is a numbered sibling of another query. It does not say that this query searches on display name, so a reader has to lean on the comment to tell the two searches apart.

I'll rename it to `displayNameQuery` inside that block only. A broader restructuring, such as pulling both queries into a shared helper, would be more than this clarity fix needs. The name is local to the if block, so nothing else should reference it, though a quick search is still worthwhile. The CAML string, the escaping, RowLimit and ViewAttributes all stay identical. No new test is needed beyond confirming that existing tests of the display-name fallback still pass.